When a console panel's context menu pops up, it shows only the menu's own items. The panel's own actions, which it already exposes, are missing from it. When the menu belongs to that single panel, those actions should appear in it while it is open and leave again afterwards, so users can reach them with a right-click.

Today `ShowPanelPopupMenu` returns early when `Show` is false or the menu is null, and otherwise just calls `ShowPopup` at the mouse position. The `panel` argument is never used, so a panel that implements `IConsolePanel` and carries an `Actions` container never contributes its items. I'm repurposing the flag as `ShowActions`: callers who pass it mean "this menu is for one panel", so the panel's action links should be merged in. Callers that passed false to suppress the menu will now get it shown. I need to check those call sites.

The menu object is probably shared or reused, so I can't leave the links attached permanently. I'll add links for each action item (the first with a group separator), keep the returned links, and remove them on `CloseUp` with a self-unsubscribing handler so repeated shows don't pile up handlers or duplicates. A test should check three things: the panel's actions appear while the menu is open, the menu is back to its original links after close, and a non-`IConsolePanel` panel or `ShowActions` false adds nothing.